Decoration parameter values stored as strings like "199.0,0.00,1000.0,True" fail to load, or load wrong, when the game runs on a machine whose locale uses a comma or other non-period decimal separator. The default, min and max values should parse the same way regardless of the user's regional settings.

In AEEditDecorationMenuLogic, each param value is split on commas into default, min, max and a floating flag, and the three numbers go through float.Parse with no culture argument. That means the current thread culture decides the decimal separator. On a German or French locale, "199.0" is either rejected with a FormatException or read with the period treated as a group separator, giving a very different number. The stored format is fixed and always uses a period, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to each of the three float.Parse calls does that. Setting the thread culture globally would be broader than this code needs. bool.Parse on the fourth part is not culture-sensitive, so it stays as it is.

The existing comment also says that fewer than four parts throws, and that stays true. I'll update it to drop the culture remark. A test should run under a comma-decimal culture such as de-DE and check that "199.0,0.00,1000.0,True" gives 199, 0 and 1000, the same as under en-US. The code that writes these strings probably deserves a look to confirm it also formats invariantly.